When a flying dragon lands and breathes fire on the ground, the player loses health far too fast. It is not one point per fire burst but one point for every frame the dragon spends in its stage-3 approach. Each fire also lingers or stops at odd times. A single ground fire should take exactly one health point and end a few seconds later. Both dragons are affected.

In the stage-3 branch, the dragon slerps toward its target and moves forward each frame. That branch calls StartCoroutine(waitforfire()) and StartCoroutine(waitforfirestart()) on every frame it runs. So every such frame queues its own waitforfire, which takes a point from PlayerHealth.playerhealth and schedules its own timed Stop. Damage therefore grows with frame rate and with how long the flight lasts, and the fire keeps stopping 4 s after the latest frame. The second dragon repeats the pattern with waitforfire1 and Spitfireground1. The ground fire itself is started once, when distance drops below 5.0f at the waypoint, and number is then set to 3.0f so that block doesn't repeat.

The fix is to start waitforfire (and waitforfire1) once, right where the matching Spitfireground particle system's Play is called. That ties damage and the stop timer to the single fire event. I'd rather do that than add a guard flag inside the per-frame branch, because the arrival block already runs only once. I'm leaving waitforfirestart and waitforfirestart1 where they are, since this task is only about damage. I'll update the comment to say waitforfire takes one point and stops the fire 4 s later. The level test should wait through one landing and then assert health is exactly 99, not just below 100.